Only the menu scene gets the overlay UiManager depends on: the UiManager itself plus the pop-ups it looks up by name in the active scene (no internet, connection timeout, storage, memory, loading, rejoin bar, and the notification and account pop-ups), along with the buttons and texts it reads inside them. Other scenes we build, such as the new generated track scenes, have scripts that call UiManager too, and without that overlay those calls have nothing to find. Every such scene should get the same overlay, built the same way, so these pop-ups behave identically everywhere.

Right now the menu builder adds UiManager as a component on the hub object, next to the downloading UI script. It then creates a root "CanvasOverlay" holding six inactive named children plus the inactive DeleteNotificationPopup, DeleteAccountPopup and ViewNotificationDetailsPopup. Inside the AfterFill callback, ControlsAfterFill adds the controls UiManager reads by name and position: the close button and attempt and timer texts under NoInternetPopup, and under ConnectionTimeoutPopup a Panel whose fourth child is a disabled ErrorText. All of this is private to the menu builder. Any other scene that needs it would have to copy it, and UiManager relies on exact names and child order, so copies would probably drift apart.

I'll move both halves into one shared static helper. One call builds the overlay and returns its transform. A second call adds the inner controls and is meant to run inside AfterFill, just as ControlsAfterFill does today. In the menu builder, the inline block becomes a call to the first, and the AfterFill callback calls the second with the returned transform. A single helper is a better fit than duplicating the builder's private method, because the node names, the child order and the disabled ErrorText all have to stay in step across every scene.

One deliberate change: UiManager will live on the CanvasOverlay object itself instead of on the hub. That way the helper is complete on its own, and a scene without a navigation hub, like a track scene, still gets the manager. UiManager finds its pop-ups by name in the active scene, so which object it sits on probably doesn't affect those lookups. Still, I should check whether anything finds UiManager through the hub, for example with GetComponent on the hub object. The track scene builder, and any other scene whose scripts call UiManager, will then need to call both parts. That belongs with those builders. The ordering also matters: the control-building part must not run before the overlay exists, and it should keep running after the fill step, as it does now.

A test should build the menu scene and confirm that exactly one UiManager exists and sits on CanvasOverlay. It should also check that all nine named pop-ups exist under the overlay and start inactive. After the fill step, it should check that ConnectionTimeoutPopup's first child has ErrorText as its fourth child with the text component disabled. The same checks should then pass for a track scene.